The card registration block spells out the full namespace, UnboundLib.Cards.CustomCard, on every one of the seven BuildCard calls. The repetition makes the list noisy and harder to scan or extend. The calls should read as the plain CustomCard.BuildCard form, with the same seven cards still registered in the same order.

Right now every registration in this block is written as UnboundLib.Cards.CustomCard.BuildCard<T>() for the seven cards, from MercuryRainCard through RazorLashCard. Behaviour is fine. The fully qualified prefix is just clutter, and it makes the list harder to read than it needs to be. I want each call to be CustomCard.BuildCard<T>(), keeping the same generic arguments and order so that registration is unchanged.

For the short name to compile, UnboundLib.Cards has to be in scope in this file. I need to check the using directives at the top and add using UnboundLib.Cards if it isn't there. I also need to confirm that no other type named CustomCard is visible, for example inside RedRisingCards.Cards itself, because that type would take precedence over the using directive and the short name would refer to it instead. I could use an alias instead, but a plain using directive is simpler.

The existing comment says the log line counts these seven by hand. The count stays seven, so that log line needs no change. A test should confirm the build still succeeds and that all seven cards are registered as before.